The Newton wrapper can read a hinge's angle and omega, and it can start and finish a ragdoll, but it cannot create a hinge or add bones to a ragdoll. From managed code you can build neither jointed bodies nor a ragdoll skeleton. Please expose hinge creation as ConstraintCreateHinge, where the pivot and pin are 3 floats each and a parent of 0 means the world. Also expose bone creation as RagDollAddBone, with a 16-float matrix relative to the parent bone and a 3-float size. Both should return the engine's handle as an int, like the other wrapper calls.

The wrapper turns handles into native pointers by casting ints, such as (NewtonRagDoll*)ragdoll, and returns results cast back to int. For float arrays it already has CopyS2U, which uses Marshal.Copy to copy a managed array into a float* the caller supplies. Both NewtonConstraintCreateHinge and NewtonRagDollAddBone take float pointers: a pivot and pin direction for one, a matrix and size for the other. Nothing yet gives CopyS2U a native destination of the right size, and that gap is probably why these two entry points were never wrapped.

I will add a small private helper, NewS2U. It allocates a native buffer of values.Length floats with Module.@new, fills it through CopyS2U, and returns it. Each public method makes its buffers, calls the engine, frees them with Module.delete, and returns the handle. Pinning with fixed would avoid the allocation. I still prefer an explicit native copy that matches how CopyS2U is already used. That rests on the assumption that the engine reads or copies the vectors during the call and keeps no pointer to them, which I should confirm. The buffer size follows the array's length, so callers must pass exactly 3 or 16 floats as the doc comments say; the helper does not check lengths. A parentBody or parentBone of 0 becomes a null pointer, which means the world or no parent. The doc comment also notes that the engine adds bones only between RagDollBegin and RagDollEnd and returns 0 otherwise.

Tests should build two bones turned about z and hinge the lower bone both to the upper bone and to the world. The hinge between the bones should read their relative turn of 0.5, the world hinge should read 0.8, and omega should be zero. For ragdolls, the tests should check that RagDollAddBone returns 0 before Begin and after End, that bones have no body until RagDollEnd, that the two bones get different bodies, and that user data and find-by-ID both work.